The Excel tests insert fixture rows through their own table helper, which never commits the new row, so that data may never reach the database. The Zaloga tests carry a near copy that does commit. Test rows should be written reliably, from one helper both classes share.

ExcelTests has a private Wpisz that opens an ADODB connection and recordset, calls AddNew, fills field/value pairs and then closes. It never calls rs.Update. With a pending AddNew, closing probably either drops the row or fails, so an Excel test that relies on it may run against an empty table. ZalogaTests has Dodaj, which is the same loop but calls Update before closing. Fixing only the Excel copy would leave two helpers to drift apart again. So I'm moving one version, the one that calls Update, into the shared Pomoc module as a public Wpisz and deleting both private copies.

Because the module may not import ADODB, I'll fully qualify ConnectionClass, RecordsetClass and the cursor and lock enums there. The Excel calls keep the name Wpisz and should resolve to the module version without edits, though that needs a check. The Dodaj calls in ZalogaTests have to be renamed to Wpisz. Pairs are still read two at a time, so an odd-length argument list would still fail on the last index. That behaviour stays as it is. A test should insert a row through Wpisz and then read it back on a fresh connection, for example with Pole, to confirm it was committed.